Undoing a sender change on a diffusion construction leaves the data inconsistent when there was no sender before. The view model goes back to having no sender, but the underlying bound object still holds the new sender and its id. Undo should restore the bound object to its previous state too: no sender, and the sender id it had before.

Right now `ChangeSenderAction` captures only the previous `ExpediteurDestinaireVM` in its constructor. On undo it sets `_objetVM.Expediteur` back to that value. It copies the old sender's `ObjetBinded` onto `_objetVM.ObjetBinded.Expediteur` only when the old sender is non-null. When there was no previous sender, nothing touches the bound object. It keeps the new sender and whatever id was stored for it, while the view model shows none. The existing comment even states this mismatch outright.

I'll capture `objetVM.ObjetBinded.IdExpediteur` in the constructor alongside `_expediteurOld`, and hold it as a nullable `IdDestinataireBase`. In the null branch of undo I'll clear `ObjetBinded.Expediteur` and put the saved id back. I restore the captured id rather than nulling it, because the object may have had an id with no resolved sender. The non-null branch keeps its current behaviour, and the comment needs rewriting to match. A test should apply a sender to an object with no sender, undo, and check that `Expediteur` is null and `IdExpediteur` equals its original value. It should also check that redo still sets the new sender.